On the frame BEW edit panel and its sibling edit panels, a second submit during the half-second slide-out animation goes through, because the panel is still active. The same edit gets dispatched twice. Each submit should send exactly one update. Clicks that come while the panel is closing should do nothing.

Right now OnSubmitButtonClick only returns early when the gameObject is not activeInHierarchy. After a submit, it dispatches ClickSignal and starts a DOMoveX slide off-screen over 0.5 s. The panel stays active until that tween's OnComplete runs. So another press, or the shared return signal the mediator probably routes here, reaches the method again and dispatches a duplicate update. The cancel path has the same window. I'll add a per-panel closing flag. It gets set right before ClickSignal.Dispatch, and also after the activeInHierarchy check in the cancel handler. The submit guard will also check the flag. It is reset in OnEnable, so a panel that is shown again accepts input.

I'll use a flag rather than checking whether a tween is running. DOTween state is indirect, and the flag also covers the gap between the dispatch and the start of the tween. The same pattern belongs in the DoubleLeaf, CornerBarGroup, Frame, Glass, JoinBar, SecurityFrame and AnyLeaf panels. A test should submit twice within the animation and expect exactly one dispatch. It should then re-enable the panel and check that a new submit dispatches again.